The Merry Xmas battle component throws a null reference when it has no summon data configured. This happens both when the battle info description is built and when summoning runs. The description should show zero slots, and summoning should do nothing instead of crashing the battle.

In ImpMerryXmas, the description getter reads summonData.Length directly when it fills the {num} placeholder. The summoning loop also reads summonData.Length as its bound. The loop already skips individual null entries, but it assumes the array itself exists. If a component is created without summon data, which is probably possible from configuration, both paths dereference null. One of them is only the info tooltip.

I'll guard both spots inline. The description substitutes 0 when summonData is null, which fits the comment that {num} counts slots. The loop condition checks summonData != null before the length, so the body never runs, and per-slot handling such as the null-entry skip is unchanged. I could default summonData to an empty array where it is assigned, but that spot needs a separate look, and local guards also cover any later reassignment to null. A test should build the component with null summonData and check that the description contains "0" and that summoning completes with no units placed and no exception.